The shared battle helper in the combat tests starts a combat whose random rolls are not pinned. Tests that depend on dice outcomes, such as a bombing at 7,3 hitting both targets, can therefore give different results between runs. The battle should be reproducible so these tests stay deterministic.

Battle() resets the issue and calls CombatSimulator.Instance.LocalStart with units 103 at 2,1 and 101 at 0,3, using the "us-2-1" combat type. It then hands the status to Mode.FixCombat and Mode.CurrentCombat.Update. Nothing sets the combat's random_seed, so whatever seed LocalStart leaves in place decides the rolls. Any test that checks an outcome depending on a roll, like a bombing at 7,3 hitting both the rifleman and the tank, is probably at the mercy of that seed.

I'll set combat.random_seed to 1 after LocalStart and before FixCombat, so the fixed value is what gets registered and updated. I'm doing it in this one helper instead of in each test, so every caller shares the same deterministic battle. I'll also update the helper's comment to say the rolls come from a fixed seed and that, on this seed, a bombing at 7,3 hits both units. That documents the assumption the tests rely on. I should still check that random_seed is read when rolls happen and not only at creation. A test should pin the double hit at 7,3.